The MSProjectUtilities library needs to build and be testable against examples/Sample.xml without a live MS Project instance. Right now several names in this helper file are ambiguous or outdated, so it does not compile cleanly. The project-membership checks also cannot be called in the natural project-first style that the rest of the utilities and the new tests use.

This file imports both Microsoft.Office.Interop.MSProject and System. A bare `Exception` is probably ambiguous, because the interop namespace seems to carry its own Exception type for calendar exceptions. I want every catch here to mean System.Exception, so I add a using alias rather than qualifying each catch site. The alias matches what I am doing in the sibling file that builds task arrays. `Tasks` has a similar clash in the summary-task check: some other `Tasks` name is probably visible here. Since an alias for it would read oddly, I fully qualify that one declaration as the interop collection. The field check still compares against `FieldEntityEnum.Task`. It should use `MSPEntityType.Task`, which the field's `EntityType` probably now returns, and that needs a quick look to confirm.

IsTaskInProject and IsResourceInProject take the Project first, so adding `this` makes them extension methods. Existing static calls keep compiling and their bodies stay unchanged. GetTaskArray gets the same treatment elsewhere. A test should open the sample and check that a task from it reports as in the project, and should also cover the summary-task check on the current filter.